The bootloader start waits that compare RxStartedTicks against Environment.TickCount misbehave when TickCount wraps or turns negative after long uptime. The wait can then end at once or hang. On a machine that has run for weeks, flashing should still wait out the intended delay and then go on.

Right now both waits in this file spin while RxStartedTicks > Environment.TickCount. The deadline is set as TickCount + 220 in StartBootLoader. TickCount is a signed int that wraps. So when the deadline lands on the far side of int.MaxValue, the direct comparison gives the wrong answer. The wait can then end early, or, if the deadline sits near int.MaxValue while TickCount has wrapped negative, spin far too long. The comment also relies on TickCount being positive so that a zero deadline exits at once, and that breaks after a wrap too.

My fix is to compare the signed difference, unchecked(RxStartedTicks - TickCount) > 0, which stays correct across a wrap for short intervals. I also guard explicitly on RxStartedTicks != 0 so the "never started" case exits no matter what TickCount is. The same pattern exists in the sibling drivers and in WaitUntilNBytesinBuffer, so those change the same way. A test should pin down that a deadline straddling int.MaxValue still waits and that a zero deadline never blocks.